The duration text this converter produces from a start and end time is broken. When the two times are equal, the user sees the raw template with a literal "{0:%s}" instead of "0 seconds". For any positive span, the built text cannot be formatted and probably throws rather than showing something like "1 day 2 hours 3 minutes". The millisecond part would also be wrong, because it would show tenths of a second. Durations should read as plain numbers followed by the correctly pluralised unit words, so that elapsed-time displays are readable again.

Right now the converter subtracts the start from the universal end time. If the span is zero, it returns the result of a single string.Format. That call only turns the doubled braces into single ones, so the caller gets the template "{0:%s} seconds" itself. For other spans, it builds one piece per positive component, using templates such as "{{0:%%d}} {0}". Only the braces are unescaped in that step, so each piece comes out as "{0:%%d} days". It joins the pieces with spaces and passes the whole thing to span.ToString(format). A TimeSpan custom format string does not accept braces, doubled percent signs or unescaped words like "days". So that call probably throws a FormatException for any non-zero span.

The way the pieces are built already looks like composite formatting: each piece is "{0:specifier} unit". So I want to keep that shape, drop span.ToString, and call string.Format(format, span, ...). Each placeholder then gets a single-specifier TimeSpan format such as "%d", "%h", "%m" or "%s". That is valid, and the unit words stay outside the braces as plain literal text. This means the specifiers need a single percent, not a doubled one. The comment that explains the brace escaping has to be updated to match. The zero case gets the same fix: format its template against span so it yields "0" followed by the seconds word.

Milliseconds need their own handling. "%f" gives only tenths of a second, so 250 ms would show as "2". I pass span.Milliseconds as a second argument and use "{{1}}" for that piece, which prints the full integer. The d\:h Replace probably matches nothing in the new templates. It is harmless, so I leave it alone.

Some edge cases stay as they are. A negative span adds no pieces, so the joined format is empty and the result is an empty string. Pluralisation still depends on GetPluralization with each component's value. If a localised unit word ever contains a brace, it would break composite formatting; that is worth checking in the resources. Tests should cover these cases: equal times give the seconds word with 0; a span of one day, two hours, three minutes, four seconds and 250 ms gives each number with the right singular or plural word, and "250" for milliseconds; a span with only seconds gives a single piece; and a negative span gives an empty string without throwing.